The mail options dialog in the settings screens has a receive-timeout box, shown in seconds and stored in milliseconds. The value it saves and shows should be the same stored mail-timeout setting that the rest of the program uses. Today the dialog reads and writes that timeout under a different settings key, so a timeout entered there probably never reaches the code that actually receives mail. The wanted outcome is one shared timeout setting. The attachment, wait-mail-count and wait-time options should keep working as they do now. Users rely on the timeout to stop a slow POP3 server from hanging the download.

Right now the dialog's load routine builds a temporary Pop3Client only to get its default Timeout. It then reads the setting under Tortevex.Tsuhan.Common.Setting.REGKEY.RegKeyTimeoutML, divides by 1000 and puts the result in txtTimeout. The save handler goes the other way: it multiplies the entered seconds by 1000 and writes the result under that same RegKeyTimeoutML key. RegNoAttach stores the checkbox, where any nonzero value counts as checked. RegNoSelect holds two more values, under the value names "WaitMailCount" and "WaitTime".

The problem is the timeout key. The mail timeout is meant to live under Setting.REGKEY.RegTimeOut, and RegKeyTimeoutML is a separate entry, so this dialog is probably writing to a place nothing else reads. I still need to check the mail-receiving code and the REGKEY enum. I want to be sure RegTimeOut is the key the receiving side reads, and I want to see whether RegKeyTimeoutML has any other users or can go. The real fix is to point both the read and the write at RegTimeOut, so what the user sees is what the program uses.

While I am in these lines, I will also shorten every reference from the fully qualified Tortevex.Tsuhan.Common.Setting.REGKEY to Setting.REGKEY. That matches how the newer importer windows write it after importing Tortevex.Tsuhan.Common. I need to confirm that this file, or the project-level imports, brings that namespace in, so that Setting resolves to the right type and nothing else of that name gets in the way. Common.StringLib.EmptyToZeroI stays as it is. I am not changing the RegNoAttach or RegNoSelect keys, the value names, or the defaults. I also considered keeping the old key and copying its value over to RegTimeOut when loading. That would add migration logic for a value that probably never took effect, so I am not doing it.

There are edge cases. Anyone who saved a timeout through this dialog before will find it is not carried over. If RegTimeOut has nothing stored, the dialog shows the Pop3Client default divided by 1000, just as the old key did. The conversion does not change: 30 seconds is saved as 30000, and an empty box saves 0. Since "/" gives a non-integer result, a stored value that is not a whole number of seconds would show as a fraction. One more point: I must make sure the receiving code reads RegTimeOut as milliseconds as well. If it expects seconds, the factor of 1000 here would be wrong.

Error handling stays the same. A failure in the middle of saving leaves the dialog open, and any values already written stay written. Because the timeout is the first value saved, a later failure still leaves the new timeout stored.

For a test, I want to show that saving 30 in the dialog leaves 30000 under RegTimeOut in the settings store. I also want to show that a stored 30000 under RegTimeOut loads as 30 in the box. A third check is that an empty RegTimeOut loads the Pop3Client default in seconds. Beyond that, a check that the RegNoSelect values "WaitMailCount" and "WaitTime" survive a save-and-load round trip would guard the lines I am only tidying. Such tests touch the settings file, so they should run alone, the way the import tests do.